AbilityDef carries a display Name string, and every entry in the AbilityDefs table fills it in ("Strike", "Firebolt", and so on). This is gameplay data that the simulation keys by Id. The human-readable names are a presentation concern and do not belong in the shared definitions. Keeping them there mixes UI text into the gameplay table and invites code to compare or look up abilities by name rather than by Id. Gameplay definitions should hold only mechanical data, and the names should stay easy for a maintainer to read next to each entry.

Right now AbilityDef has an init-only Name property that defaults to an empty string. The AbilityDefs.All array sets Name on each of its six entries, Strike through Mend, next to the mechanical fields: Effect, Range, ManaCost, CooldownTicks, CastPointTicks, projectile and dash parameters, IsAttack and StopOnHostile. None of the other fields shown depend on Name. It only describes the ability. Everything that identifies an ability in the simulation appears to go through Id.

I'll drop the property from AbilityDef entirely and take Name out of every initializer. One option is to keep it and simply stop reading it. That would leave a dead field the compiler keeps encouraging people to set. Another is to move the names into a parallel lookup in this file. That still keeps presentation text in the gameplay layer. Removing the field makes any leftover use a compile error, which is what I want. So that the table stays readable, I'll put the old name as a trailing comment on each entry. Each entry's mechanical values stay exactly as they are, so behaviour doesn't change.

The main consequence is elsewhere. Anything that reads AbilityDef.Name will stop compiling. That probably includes UI, tooltips, logging or debug output, and maybe tests that assert on names. Each of those needs a look. Display code should get its names from its own Id-keyed source. Logging can print the Id instead. If anything serializes AbilityDef by reflection or shape, it needs checking too, so that a missing Name doesn't break a consumer. The starting-abilities list just below the table refers to abilities by slot, and it should be unaffected as long as it uses the defs or their Ids.

A test should check that the table keeps the same six Ids. It should also check that each Id still resolves to the same Effect, Range, ManaCost, CooldownTicks and CastPointTicks. That way we know removing the names changed no gameplay values. Any existing test that looks abilities up by name has to switch to Id.